Some of the doc comments in the popup drawing code, and a comment in the Home Assistant card code, are still in Slovene while the rest of the codebase is documented in English. This covers summaries on the round icon button, the context menu, the text-colour helper, the app mark, the accessible item list and the hover-override parser. Contributors who don't read Slovene can't follow what these helpers promise, such as what -1 means for the menu selection or what format the hover value takes. All of these comments should be in English and say exactly what they say today.

Right now a handful of XML summaries and one line comment are in Slovene. The code itself is fine. The only problem is that anyone reading it, or seeing these summaries in IntelliSense, gets text in a language that doesn't match the English comments around it. The Slovene ones are on CircleButton, ShowMenu, TextTint, DrawAppMarkStatic, AccItems and ParseHover. The line comment is in the other file, above the loop that falls back to monitor.HaChosen when cfg.HaEntities is empty.

I want a faithful translation, not a rewrite of the documentation. The details that matter have to survive. For CircleButton, tip is both the accessible name and the hover label. For ShowMenu, selected gets a check mark, -1 means nothing is checked, and the popup stays open while the menu is up, which fits the modalOpen flag set around the call. For ParseHover, the input is either "key" or "key@x", with x in window pixels, and it gets parsed into a key and an optional position. The comment on AccItems must keep three points: only hots that do something are included, they come in drawing order, and each key appears once, matching the HashSet of seen keys. For the Home Assistant card, "nothing chosen" maps to cfg.HaEntities.Count being zero, and in that demo case every entity HaChosen returns becomes a row.

I'll keep the wording short and in the same style as the surrounding English comments. I'm not touching any signatures or logic, so the change in the other file is also comment-only. It's probably worth searching the project for any other leftover Slovene comments so the pass is complete, but I won't assume there are any.

Nothing here changes behaviour, so there's nothing for a test to check. A build is enough to confirm the XML doc comments are still well-formed.